The main menu form opens each generator window (add/sub, conv, normalize, encode, both dividers, mul, multiply, multiplex, shift) just to the right of itself. Every click handler repeats the same work: it computes that spot from the menu's location and width, then passes the same numbers twice, once to the generator's constructor and once to the helper that shows the window. That duplication invites the two copies of the position drifting apart. The handlers should each become a one-line request to open a generator beside the menu, with no change in where windows appear.

Right now each handler sets local variables x = Location.X + Width and y = Location.Y. It builds the generator form with those values (Decode also gets a true/false flag for normalize versus encode). It then calls open(form, x, y), which sets form.Location to that point and shows the form. The same arithmetic appears ten times, and the position travels along two paths that nothing forces to match.

A Form already has Right and Top, and for a top-level window they equal Location.X + Width and Location.Y. So I can compute the anchor in one place. I'll have open take only the form and place it at (Right, Top). Each handler then passes Right and Top straight to its constructor. I thought about having open also construct the form, but the constructors differ (Decode takes an extra bool), so a factory would add more machinery than it saves. Keeping the constructor calls in the handlers is simpler. The constructor still needs the coordinates, and I'll update the comment on open to say it shows the window where its constructor was told it is.

Right and Top are read both when the constructor runs and when open runs, but nothing moves the menu in between, so the two reads agree. Placement relies on each generator form's StartPosition honouring an explicit Location, and that behaviour is unchanged because open still assigns Location before Show. I also need to confirm that no other caller uses the three-argument open. The generator classes themselves need no edits.

A test, or a manual check, should confirm that every menu entry opens its window with its top-left corner at the menu's top-right. It should also confirm that normalize and encode still build Decode with true and false respectively.